The header-rendering code in the ticket image routine is hard to read. The locals that hold the header text, its font, its measured size and the Korean culture have names that don't describe them. Some suggest a "fail level" this code has nothing to do with, and the culture variable's name is unclear. One comment also points to a fixed source line number that no longer matches the check it means. I want the names and that comment to say what the code actually does, with no change at all to how the image or its header text is rendered.

The block builds a header for the output bitmap. It parses the first eight characters of strSerial as yyyyMMdd using a ko-KR culture and formats them as a Korean long date with the weekday. It appends the page name and category, then measures the result in a 25-pixel bold "맑은 고딕" font. If the clip width is less than 140 plus the text width, it recreates the bitmap with extra rows of text height plus 40. After drawing the logo, it either draws the text on one row or splits it at the first prefix wider than the image and draws two right-aligned rows.

The problem is naming. The text is held in levelString, the font in failLevelFont and the measured size in fillTextSize. None of these is a level, a fail level or a fill. A reader following the layout logic keeps having to translate them back into "the header text". The culture variable is called mSibal, which is unclear and tells the reader nothing about the ko-KR culture it holds. There is also a comment saying the test "on 541" always holds inside the branch. It refers to the inner width comparison by a line number that doesn't match where that comparison sits. A number like that goes stale as soon as anything above it moves.

I'm going to rename these four locals to koCulture, headerText, headerFont and headerTextSize. I'll also reword the comment to name the inner width test instead of citing a line. I considered a bigger cleanup, since the code invites one. The inner check duplicates the outer one, so nCount is always 2 there, and the split loop could be pulled into a helper. But either would touch layout behaviour, and this change should be purely cosmetic so the rendered output stays byte-for-byte identical. Restructuring can come later as its own change, where differences in output can be judged on their own.

Because these are method locals, nothing outside this method refers to them, and no other file needs to change. What does need care is catching every use. That includes the one-row draw in the else branch, the fallback draw when the split loop never fires, both draws inside the loop, the Substring calls that take headerText.Length, and the MeasureString calls in the loop. A missed occurrence would just fail to compile, so the compiler backs this up. I still want to read each remaining comment against the new names. The comment about the first prefix wider than the whole image and the one about Far alignment placing the bottom-right corner both still describe the code correctly, and they don't mention the old names.

I'm leaving fillBrush and drawFormat alone. fillBrush really is a black fill brush and drawFormat is a fair name, so renaming them would only add noise. The format strings, the font family and size, the 140-pixel logo allowance, the 40-pixel offset and the height arithmetic all stay exactly as they are. The comment's worked example of 800 + 68 + 40 = 908 stays accurate too.

For verification, the meaningful check is that output is unchanged. I'd render a few serials and page/category pairs through the routine before and after and compare the bitmaps pixel for pixel. That should cover a short header that fits beside the logo, one that triggers the taller bitmap and the two-row split, and one wider than the space beside the logo but narrower than the whole image, so the split loop runs to its end. The dimensions of the recreated bitmap and the date text, such as the weekday rendered in Korean, should match exactly.